When I finish a song and go back to song select, the panel still shows the best score from when the library was scanned, not the better result I just played. It should show my latest best as soon as song select opens, so players see their progress without a rescan.

Right now the test puts its Expert Guitar chart with score 87 straight into alpha.chartData through AddOrReplaceChart. That is the same as the data being there at scan time, so it never checks what happens to a score recorded later. In the game, bests go to GlobalVariables.Instance.scores, and song select's OnEnable resets seats and search, then sorts and filters SongLibrary without reading that store again. So a fresh best never gets to the entries the panels read. The fix is to have OnEnable apply the score store to SongLibrary.AllSongs before the sort. Doing it there means the sort and filter both see the updated data, and it works for every entry point without every caller having to do it.

The test should seed the best through scores.Submit with alpha.checksum and leave the song data alone. Then the text, badge and scroll-bar checks after OpenSongSelect prove the score carries through, keyed by checksum. The other assertions probably stay as they are.